Step results from the installer's device operations are confusing. When a step such as stopping a process throws and errors are being ignored, it reports a "warning", yet it was a real failure that the run simply tolerated. A plain "failure" does not say that the run stops. The result names should clearly distinguish success, a failure that halts the run, and a failure the run carries past.

Right now the stop-process step returns Passed in two cases: when NoNeedToStopProcess says nothing has to be stopped, and after the first matching process is stopped. In the catch block it returns Failure when StopOnErrors is set and Warning otherwise, always with RebootType.NoReboot and the exception message. Returning Warning there is the misleading part, because the step did fail. The registry, folder, copy and run-process operations follow the same pattern, so the wording problem sits in the shared OperationResult enum rather than in any one step.

I am renaming the three values in place rather than adding new ones next to them. With a rename, the compiler flags every use, and the old and new names cannot end up mixed. The mapping is one-to-one. The StopOnErrors condition, the reboot types and the messages all stay as they are, so the behaviour should not change. Anything that stores or compares these values by name, such as serialization, logging or localized strings, still needs a look, because text based on the names will change. The new registry set-value operation should use the new names from the start.

Tests should pin down three things. The catch path returns the fatal value when StopOnErrors is on and the continue value when it is off. Both of these use NoReboot. The early exit from NoNeedToStopProcess returns success.